The temporary listing entities treat MovPosicion as their only key, so MovPosicion must be unique across every listing run kept in a table. Each run is identified by GuidProceso, and the key should reflect that: MovPosicion only needs to be unique within its own run.

Right now this entity has TipoListado, GuidProceso (which tags a run), Rotura1, Trimestre and so on, but only MovPosicion carries [Key]. The comments say so outright: GuidProceso is not part of the key, and the caller must supply a MovPosicion that is distinct across all rows. That does not match how the tables are used. Rows are grouped per run, so the identity of a row is really the run plus its position within it. I want a composite key of GuidProceso and MovPosicion. Because this is EF with data annotations, a composite key needs [Column(Order = n)] on both properties, with GuidProceso at 0 and MovPosicion at 1, or the model fails to build. The doc comments also have to be rewritten so they no longer call MovPosicion the sole key.

The same fix applies to the sibling entities, including the resumen GI and the invoice listing one, so they should all be changed together and follow the same ordering. The mapping to the table's real primary key probably still needs a check. A test should confirm that the model builds, that two runs can reuse the same MovPosicion, and that a duplicate within one run is rejected.